The Base64Encode and Base64Decode helpers in SceneClass store their result in a throwaway local before returning it. That adds noise without purpose. Along with similar leftovers across the project, these should be tidied so the code reads plainly, with no change in behaviour for callers.

Right now Base64Encode turns the input into UTF-8 bytes and converts them with System.Convert.ToBase64String. It puts the result in a local named retStr and then returns that local. Base64Decode does the reverse: FromBase64String, then Encoding.UTF8.GetString into another retStr, which it returns. Neither local is used for anything else, so returning the expression directly keeps behaviour identical. I'm keeping the intermediate byte arrays because they name each step. Collapsing everything into one nested call would save nothing and make a bad-input exception harder to pin to one step.

Edge cases don't move. Malformed input to Base64Decode still throws from FromBase64String as before. Null input still fails wherever it failed already. The same cleanup is going into other classes: the redundant temporaries in MCrypt, RawPacket's self-reference rp, and duplicated assignments in CalDay. A round-trip test that encodes and then decodes ASCII and non-ASCII strings should show identical output.